The main form keeps several fields under long hex-like names that say nothing about what they hold: the last activity time, the daily refresh timer, the splash reference, the market control and the active document. Other parts of the form already refer to the market control and the active document by readable names, so this file no longer matches them and is hard to follow. These fields should have descriptive names that agree with the rest of the form. Startup, splash cleanup and the daily timer should behave exactly as they do now.

Right now the periodic check, the timer setup and the startup completion path all use fields whose names are unclear strings of hex characters. In PeriodicCheck_Tick one of them holds a DateTime whose TimeOfDay is compared with DateTime.Now. InitializeTimer builds a System.Windows.Forms.Timer from another, hooks PeriodicCheck_Tick and sets a one-day Interval. In the completion handler, one is read as a SplashForm, disposed and set to null. Two more get Startup, Subscribe and LoadStartupWorkspace calls. Nothing in these names tells a reader what the fields are for.

The other partial files of the form now use activeDocument for the workspace object (Intelliscan, HasBlockedViews, CurrentWorkspace, RemoveTabFromIntelliscan) and marketControl where MarketTree used to be. I choose names that match those: lastActivityTime, refreshTimer, sessionHandle for the splash reference, marketControl and activeDocument. I could add readable properties over the old fields and leave them as they are, but that keeps two names for each thing. With the sibling files already using the new names, renaming the fields themselves is the simpler path. The field declarations, probably in another part of the class, must change at the same time, and any other use of the old names needs a look or the build fails.

This is a rename only, so it must not change behaviour. The comparison in PeriodicCheck_Tick stays as it is. The timer keeps the same handler, the same one-day interval and the same Start call. The splash is still disposed only when it is not null, and the field is still cleared afterward. marketControl.Startup runs before activeDocument.Subscribe, and only when e.Result is null. LoadStartupWorkspace and ResizeGroups still run only inside the ValidateLicenseStatus branch. A test should show that the form builds, that after startup completes the splash field is null and the splash has been disposed, and that the refresh timer is running with the one-day interval and the same tick handler.